SupportChatView.Drag, which scrolls the support chat list, is hard to follow. Its locals are named num, num2 and num3. It is not clear that one holds the leftover vertical offset, one the row index before and after a step, and one the direction of the step. Anyone changing the scroll logic has to work out each variable's role from how it is used. The locals should have names that say what they hold, so the method reads plainly. Scrolling, clamping and icon rotation must behave exactly as they do now.

Drag scales the delta by uiScale and adds it to the transform's local y to get a running offset. While there are more messages than rows (count > rowsCount), it consumes that offset one cellSize.y at a time. Each time it moves index by +1 or −1 according to the sign of the offset, clamped to 0..count−rowsCount. It keeps the previous index in a second local and the difference in a third. If the difference is nonzero, it re-clamps index into that second local and uses it to look up supportMessages, which sets selectedIsNull. It rotates the children icons only when that entry is not null, with the direction chosen by the sign of the difference. The offset is then moved toward zero by one cell. After the loop it is pinned to be non-negative at index 0 and non-positive at the last index. Otherwise index and offset both become zero. The offset becomes the new local y and updateMessagesList runs.

The trouble is only naming. I'll call the first local offset, the second rowIndex and the third step. rowIndex is reused for two values, the index before the step and then the clamped index after it. I'm keeping that reuse as it is rather than splitting it into two variables. Splitting it would be tidier, but it goes beyond a pure rename, and I want nothing but names to change in this method. The redundant second clamp stays for the same reason. The same num-style locals in Tips, TextureProjectorSnapshot and the room list's updateRooms get matching descriptive names, and they too change only in name.

Since nothing but local names changes, behaviour should be identical. A check worth pinning down drags by several cell heights in both directions. It should confirm that index stays within 0..count−rowsCount, that the offset is clamped at each end, and that icons rotate only when landing on a non-null message. It should also confirm that with count ≤ rowsCount the view stays at index 0 with zero offset.